The tab-handling code in the main browser window has collected dead weight. There are locals that are assigned and never read, a null check on a variable that was just set to null, a duplicated cancel test, and a temporary that is only returned. None of it changes behaviour, but it hides the real logic of the previous-tab tracking and draws compiler warnings. Tidy it up without changing how tabs open, switch or close.

Right now the wrapper that brings a control to front stores the result of AddNewTab in a local and then returns it. AddNewTab declares NewTabPage as null and then tests whether it is null before creating a TabStripPage, so the branch always runs. MainTabStrip_SelectedTabChanging reads the old selected tab's page into oldpage and never uses it. Its condition also tests !e.Cancel twice. The changed handler likewise computes newpage and never reads it. These are leftovers with no effect. I'll create the TabStripPage directly where it is declared, return AddNewTab's result directly, and delete the unused locals and the repeated cancel check.

Because the changing handler keeps the same remaining checks, FPreviousTab is still set only when the tab being switched to is FJustAddedTab, its page isn't null and the switch isn't cancelled. In the changed handler, the code after the removed local stays as it is. Reading SelectedTab.TabStripPage had no side effect I rely on, though it's probably worth a quick look that the property getter does nothing stateful. A test should check that closing a newly added tab returns to the tab the user came from, and that reaching a tab any other way does not.